This HMI file in the VisualObject project's HMI namespace has using directives that no longer compile. It imports PELTELOR.ElreVia.Core.SystemInstances as if it were a namespace, but SystemInstances is a static class. It also imports namespaces that are unused or not available here. The file needs to build cleanly again without changing its behaviour.

The file opens with a plain `using PELTELOR.ElreVia.Core.SystemInstances;`. That form only works for a namespace. SystemInstances is a class, since other code calls members like SystemInstances.MessageStorage and SystemInstances.Engine on it. The plain using fails, so members of SystemInstances referenced without the class prefix don't resolve. The fix is `using static`, which brings those members into scope. Several other files need the same treatment. I won't rewrite every unprefixed call with a SystemInstances prefix. That touches far more lines, and the static import keeps the call sites as they are.

The directives for Core.IL, DataSourceObjectInterfaces and VisualElemComponentInterfaces should go, since they are unused here or do not resolve. I still need to check that no type in this file actually depends on them. A static import can also bring in a member name that clashes with a local identifier, so the real test is that the file compiles with identical behaviour.